In the migration that creates tblSalaries, the foreign key column _depsal_md_LgDepartmentSalary references tblAccountings instead of tblDepartmentSalaries. A salary row's department-salary link then points at the wrong table. That breaks referential integrity and can reject valid data. The column should reference the ID of tblDepartmentSalaries.

Right now the AddTable call for tblSalaries declares two ForeignKeyFields, _depsal_md_LgDepartmentSalary and _depsal_md_LgDepartment, and both point at "tblAccountings" on "ID". The comment above it even says both keys point there, so the mistake got written down as if it were intended. The column name says it holds a department salary, and a few lines earlier the same migration drops and recreates tblDepartmentSalaries' primary key on ID. So that ID is the natural target, and copying the target from the next line was probably the cause. I'm changing the referenced table of the first foreign key to tblDepartmentSalaries. The _depsal_md_LgDepartment key stays on tblAccountings. I'm updating the comment so it only claims that the last key targets tblAccountings.

Because tblDepartmentSalaries is created and keyed earlier in the same migration, the reference should resolve in order. Databases that already ran this migration would keep the wrong constraint. Whether they need a follow-up migration still needs a look. A test should run the migration and check that the constraint on _depsal_md_LgDepartmentSalary references tblDepartmentSalaries.ID. It should also check that _depsal_md_LgDepartment still references tblAccountings.ID.